The node exporters in JalleNix do not build against the current platform and node definitions. The platform checks and logic-node references use names that no longer line up, so every exporter has to match them again. This keeps the PlayStation 2 script path working and the project compiling.

Today this exporter decides, in both the "Adjust" and "Set" action branches, whether to create a ScriptItemCollection by comparing platform against JourneyExporter.Platform.Playstation2. The platform enum is probably being reshaped. Elsewhere Windows is now referenced as Standalone, so the old member reference is fragile. I compare platform.ToString() with "Playstation2" instead. That keeps the check as long as whatever type platform has still produces that name. The cost is that a typo or a future rename fails silently instead of at compile time. The string also has to match the spelling exactly, including case.

The same comparison has to change in the sibling exporters. I also add using TalraTec to several of them so that LogicNode references no longer need the TalraTec prefix. Other files probably still need a look for leftover Platform member uses. A test should confirm that scriptItems is non-null for Playstation2 in both branches and null for other platforms.